The layout measurement code and its tests take their object `Pool` from `PritaNor.Blaise.Data.Common.Pooling`. That ties the layout measurement code to a data-layer library. They should use the pool in the runtime data-entry shared namespace, so the layout side no longer depends on that data library and the grid measurement test still builds and passes.

Today the grid test builds its column and row pools with `new Pool<MeasuredColumn>(8, factory, LoadingMode.Lazy, AccessMode.FIFO)` and the same call for `MeasuredRow`. Both use the `Pool` from `PritaNor.Blaise.Data.Common.Pooling`. The measurement classes in `PritaNor.Blaise.Layout.Measurement` import that same namespace. To drop the dependency, every such `using` switches to `PritaNor.Blaise.Runtime.DataEntry.Shared`, and the production measurement files get the same swap. I would not keep both imports, because `Pool` would then be ambiguous.

The shared pool's constructor is probably just capacity plus factory, without the `LoadingMode` and `AccessMode` arguments. So the test constructs `new Pool<MeasuredColumn>(8, p => new MeasuredColumn(p))` and the matching call for rows. That drops the explicit lazy loading and FIFO access settings. I still need to check that the shared pool's default behaviour gives `MeasuredGrid` equivalent results. The test should keep pinning down that a grid with an Auto column and a Star column, width 400, measures and arranges its columns as before. I also need to search for any remaining references to the old namespace, and for a project reference to the data library that can go.